Saving a new port in the server's menu while phone senders are connected, or still sending frames, is unreliable. The save restarts the listener, and that can throw, hang, or leave the server not listening on the new port. Pressing save before any listener exists can also fail. Disconnected clients are never forgotten either, so the server's list of them only grows. A port save should always restart listening cleanly on the saved port, however many senders are mid-frame, and the shown image should keep updating without errors.

The server shares three lists across threads with no synchronisation. The accept loop runs on its own thread and adds to `_clients`. Each connection's `WorkerStart` thread adds its stream to `_streams` and removes it in `finally`, and the receive path appends frames to `_texBytes`. Meanwhile `StopServer`, called from the menu's save, iterates `_streams` and `_clients`, and `Update`/`LateUpdate` read and clear `_texBytes` on the main thread. When a save lands while senders are connecting or finishing, a worker's `finally` can remove from `_streams` while `StopServer` is enumerating it. The foreach then throws. The same kind of race exists on `_clients` and `_texBytes`, where a frame can be appended mid-`First()`/`Remove` or mid-`Clear`. `StopServer` also calls `_listener.Stop()` unconditionally, which probably throws if no listener has been created yet.

I'll guard every access to each list with a lock on that list itself, which keeps the change local. A concurrent collection is the other option, but it would change the types the rest of the class relies on, such as `First()` and `Contains`. Deadlock needs checking. `StopServer` closes streams while holding the `_streams` lock, and that makes the worker's `ReadByte` fail, so the worker's `finally` then waits on the same lock. `StopServer` doesn't wait for the workers, though, so the lock is released and nothing cycles. In `Update` I hold the `_texBytes` lock across `LoadImage`, which briefly delays the receive thread's append. That's acceptable for one frame. The listener stop becomes `_listener?.Stop()`.

While I'm here, each worker thread removes its `TcpClient` from `_clients` once `WorkerStart` returns, so closed clients stop piling up. The stream is captured in a local, as before, so the lambda isn't reading the shared `_stream` field later.

The test should recreate the real timing. It opens the menu and saves once early, then saves the new port. Before each save, about twenty senders are connected to the old port and one of them blocks reading until the restart drops it. After both saves, connecting to the new port must succeed and the prefs must hold it. Process exit under Mono can hang while a server thread is still printing, so the program's shutdown path probably needs a look too.